When the server rejects a request, such as a leave that is too long, a task update, or a vacation that cannot be cancelled, the app shows a generic "operation failed" message. The server's own explanation is dropped. Users need to see that reason so they know why the request was refused and what to fix.

In NewTaskRequestPageViewModel, after creating or updating a task, the alert body falls back from result?.Data?.Message straight to AppResources.OpreationFail. When the server refuses, the result probably carries its reason in a top-level Message rather than in Data, so the user only ever sees the generic text. Other tests now read .Message from refused calls instead of expecting null. That suggests the service layer, in files I still need to check, now returns a result object with the server's message instead of nothing.

The fix is to put result?.Message between Data.Message and the generic fallback. Data.Message stays first because successful responses put their text there. The resource string stays last for a null result or an empty reply. The same pattern applies to the other view models and the close service. A test should check that a refused update surfaces the server's message text, and that a null result still shows OpreationFail.